Clean up the compiler warnings and misleading names in the gameplay scripts. Several scripts hold variables that are assigned and never read. In the explosion handler, the array of enemies is named as if it held a count. The noise hides real warnings, and behaviour must not change.

In ManageExplosion, the array returned by FindGameObjectsWithTag("Enemy") is called enemyCount, which reads like an integer and confuses anyone reading the loop. The loop also copies position into a local exppos for no reason. It reaches the transform and the CivilFighterHandler through .gameObject, which is redundant on a GameObject. I'll rename the array to enemies, pass position straight to Vector3.Distance, and drop the extra .gameObject hops. The distance check against Radius, the Debug.Log and the EnemyKilled call stay exactly as they are.

The same kind of noise exists in other scripts. GameController, FiresScript and GunFireScript store Instantiate results in clone variables that are never read. FPSTouchRotation and FPSGunRotation declare locals (originalRotation, touch) that are never used. I'll discard those results and delete the dead locals rather than suppress the warnings, since nothing consumes them. No test logic changes. A quick play check should confirm that enemies inside the explosion radius still die and that spawns and effects still appear.